When a statement run through RunInsertDeleteUpdateQry, or the similar method next to it, fails, the exception reaches the caller while the connection is still open. The connection should be closed whether or not the statement succeeds, so failed queries stop leaving connections open.

Right now both methods set up cmd on cn and call cmd.ExecuteNonQuery() directly, and only then try cn.Close() inside a try with an empty catch-all. If ExecuteNonQuery throws, from bad SQL or from an unreachable server after a failed Open that the code ignores, the method exits before Close is reached. The doc comment even says so: the exception reaches the caller before Close runs. Each failure therefore probably leaves an open connection behind, and with repeated errors that adds up.

I'll put ExecuteNonQuery in a try and move the existing Close into a finally, keeping its own empty catch. That inner catch matters. If Close throws while a query exception is already propagating, the original exception should reach the caller rather than be replaced. The code that builds sTime after the block still runs only on success, the same as today. I'll make the same edit in the second method and change the comment's "before" to "after". A test should force ExecuteNonQuery to fail, then check that the exception still propagates and that cn ends up closed.